The interview-response data access code still compares question types, question modes, grid directions and variable types against hand-typed strings such as "OpenEnd", "SingleSelect", "Numeric", "DropDown" and "Row". Other parts of the DAL already use shared named values for some of these. A typo in one literal would silently skip a branch when responses are saved or reloaded. That would drop or mis-type answers in the stored documents without any error. I want this file to use the shared definitions consistently, with no change in how responses are written to or read from storage.

Right now this class works out how to store or rebuild each answer by matching string literals. `CreateResponses` branches on `quest.Type`: "OpenEnd", "Image", "Signature", "AudioRecording", "SingleSelect", "Scroll", "MultiSelect", "OpenEndLoop", "Ranking", "HotSpot", "Grid" and "DartBoard". Inside the OpenEnd branch it branches again on `quest.Mode` to choose between `Convert.ToDouble`, `Convert.ToInt32` and a plain string. The grid path picks rows or columns by checking `Direction == "Row"` and looks at question and sub-question modes like "DropDown", "DragDrop", "ConstantSumKnob" and "ConstantSum". The system-variable block checks `sVar.Type` against "Numeric" and "Date". The reverse mapping that fills a questionnaire from a BsonDocument repeats many of the same literals. The synthesized system questions are created with Type "OpenEnd" and Mode "Numeric".

The trouble is duplication and drift, not broken behaviour today. The same vocabulary is spelled by hand in dozens of places. The variable-label code next to this already goes through `QuestionTypeConst` and `QuestionModeConst`, so this file is the odd one out. A misspelt literal compiles without complaint and just falls through to the else branch. In `CreateResponses` that means an answer would be stored as a string instead of a number, or not stored at all.

I'll replace every literal with the matching named constant: `QuestionTypeConst` for types, `QuestionModeConst` for modes, `GridQuestionDirectionConst.ROW` for direction, and `VariableTypeConst` for the variable-label types, since that is how those are compared elsewhere. I'm staying away from an enum or a switch rewrite. The `Type` and `Mode` properties are strings that get serialized and stored, so swapping the type would spread into persistence and the client contract. Keeping the string comparisons and only sourcing the values from shared constants changes nothing at runtime, as long as each constant holds exactly the old text. Before relying on that, I need to check every constant I reference: NUMERIC, DATE, TEXT, OPENEND, SCROLL, PLUSMINUS, DATETIME, DROPDOWN, DRAGDROP, CONSTANTSUMKNOB, CONSTANTSUM, AUDIORECORDING, OPENENDLOOP, SIGNATURE and the rest. Any that doesn't exist yet has to be added with the old literal value. `QuestionModeConst.NUMERIC` and `VariableTypeConst.NUMERIC` are separate and both must equal "Numeric".

Some things I'm keeping as they are on purpose. The `sys_` variable names, the "_other" suffix, the "_r"/"_c" prefixes and the "Disposition Remarks" label are variable naming, not type vocabulary, so they stay literal. I'm also preserving the existing control flow exactly. For example, the AudioRecording `if` starts a new chain rather than continuing the Image one, and there is a dead `subQuest.Mode == ConstantSum` check in the OpenEnd branch. This is a rename-only pass and shouldn't change behaviour.

Sibling DAL files still have leftover literals: "DartBoard"/"Row" in `FormatQuestion`, "Numeric"/"Date" in the export code, and "Numeric"/"Text" passed to `AddVariableToList`. Those should be converted at the same time so the vocabulary is consistent across the DAL. After that I'll search the project for any remaining quoted type or mode names.

For tests, the thing to pin down is round-trip equality. Build questions of each type and mode, run them through `CreateResponses`, and check the BSON value types: double for Numeric, int for Scroll and PlusMinus, string for Date, and null when the answer is empty. Then rebuild the questionnaire from that document and compare. Grid cases should cover both Row and Column direction and DropDown versus plain SingleSelect sub-questions. A simple unit test asserting each constant's string value would catch a mismatch immediately.